The protobuf-generated message classes initialize unsigned fields with a redundant explicit cast, as in `(uint)0` for `_rest` and `_cost`. This is noise that makes the generated code harder to read and review. The initializers should read as plain literals while behaviour stays exactly the same.

Right now `_rest` and `_cost` are initialized as `(uint)0`. The cast does nothing, because the constant 0 converts implicitly to `uint` in C#. The result is an ordinary default-zero field, which agrees with the `DefaultValue(default(uint))` attributes and with the comment that rest and cost are omitted at 0. Since the cast has no effect, I can drop it and write `= 0`. The field type, the ProtoMember tags 4 and 5, the data format and the default all stay as they are, so serialization is unchanged.

Only this file changes, but other files probably carry the same pattern for other unsigned or numeric fields. I should clean them up the same way rather than leave some files with the cast. I also still need to check whether the code generator or its template produces this cast. If it does, the template has to change too, or the next regeneration will put the casts back. A round-trip test is enough here: a message with rest and cost at 0 and at nonzero values should serialize and deserialize to the same bytes as before.